On Mono, the sort and filter grids on the sort/filter tabs behave badly when a user fills them in by hand. A row typed into the empty last row doesn't leave a fresh empty row below it. Adding the next row can drop the criteria just entered. The combo cells show and store the wrong thing: the cell doesn't show the title of the chosen item, the picked title isn't turned into the code, and the drop-down opens on the first item rather than the cell's own. The grids should work on Mono as they do on .NET, so users can build filters and sorts through the grids.

Today the constructor of SortFilterTabControl only calls InitializeComponent and relies on the grids' own behaviour. On .NET, filterGrid and sortGrid, each bound through a BindingSource, handle several things by themselves. They keep a new empty row after one is added, they commit the new item, and they map combo values to titles and titles back to codes. On Mono these steps appear not to happen. The tests are moving from adding FilterCriteria and SortCriteria straight into the bound lists to entering rows cell by cell from the new row, as a user would. That is probably where these gaps show up.

I want the fixes to touch Mono only, so .NET keeps its native behaviour and never gets handlers that would run twice. Checking Type.GetType("Mono.Runtime") and returning early keeps it that simple. For each grid I handle five things. I re-show the empty last row by toggling AllowUserToAddRows after ListChanged reports ItemAdded. I call EndEdit on the BindingSource in UserAddedRow so the next added row does not cancel the pending item. CellFormatting maps the stored value to the display member. CellValueChanged maps a picked title back to the value member. EditingControlShowing selects the combo item that matches the cell's FormattedValue. I could subclass the combo column or fix this in the designer instead. Event handlers stay local to this control, though, and leave the shared grid setup alone.

The lookup walks the column's DataSource as an IList and reads the from/to members through TypeDescriptor. It returns null when nothing matches, so a value with no match passes through unchanged. There are a few edge cases to handle. CellValueChanged can fire for header rows, so I skip a negative RowIndex. Columns without a DataSource are left alone. Writing the code back into the cell fires CellValueChanged again. The second lookup of the code against the display member should find nothing, which stops the recursion, unless some code also equals a title. That is probably not the case, but it is worth a look. The cast to IList assumes the combo columns are bound to lists, which I still need to confirm.

A test should add a filter and several sorts through the new row using the real editing controls. It should check that each committed criterion survives the next row being added. It should also check that the grid's shown rows read as titles, not codes, while the bound list holds the codes.